In the sync comparison routine, the list that holds the files scanned from Location 2 (the "To" folder) is named `locOneScan`. That reads as though it were a second scan of Location 1, and it sits beside `locOne`. The name makes the matching logic and the comment about leftover files being removed hard to follow. I want it to read clearly as Location 2's list, with no change in behaviour.

Right now the method scans `txtFrom` into `locOne` and `txtTo` into `locOneScan`. It copies each into a temp list and rewrites the entries as paths relative to their root. Then it walks `locOne`. Any file also present in the second list moves into `same` and is removed from that list. The rest go to `add`, and whatever is left in the second list becomes `remove`. The logic is fine. The trouble is that `locOneScan` suggests a scan of Location 1, when it actually holds Location 2. That is confusing in exactly the place where it matters most: deciding what gets deleted. The comment above the loop repeats the misleading name.

I'll rename it to `locTwo` so it pairs with `locOne`. Every use stays within this method: the declaration, the `tempFR` copy, the relative-path loop, the reassignment from `tempFR`, the `Contains`/`Remove` matching, the final `remove` assignment, and the comment. The comment needs updating so it names the new identifier. I'm not renaming `tempFL`/`tempFR` or touching the ordinal, case-sensitive matching, because that would be a behaviour change and this is a pure rename. Since it's a local variable, nothing outside the method should depend on it. A test would just confirm that the add/same/remove sets stay identical for a pair of folders with overlapping, unique-left and unique-right files.